When a character is already standing after a walk and there is no turn to make, the planner still prefers the phase-matched "from walk" clips. Those clips should be chosen only when a turn actually needs to lead into the move; otherwise the motion looks wrong.

Right now the from-walk branch is gated only on the shape of the timeline. The last track item must be "pose_stand". The last segment must be a Walk whose End plus BlendOut lands on start within 1e-6. The stand pose must sit 0.003 s before that point, within 0.001. Nothing checks whether the upcoming move involves any turn. So a walk-then-stand followed by a straight move still takes the phase-matched path. That path probably assumes there is turn lead-in time to use.

The fix is to also require NearestTurn(standing, delta).LeadS > 0.0 before entering the branch. I put it first in the condition so the cheap turn lookup short-circuits before the JSON access. I keep it as a strict greater-than so a zero lead falls back to the ordinary path. I should confirm that NearestTurn has no side effects and handles a zero delta. A test should cover a walk→stand→no-turn case that skips from-walk clips, and a walk→stand→turn case that still uses them.